Two kinds of position formula blow up today. If a formula's OZ no longer resolves in the catalogue, building its quantity line throws instead of producing a line. If two or more formulas refer to each other in a circle, checking whether one formula contains another recurses without end. Both should just work: an unresolved OZ should still produce a quantity line from the unit and short text the formula already holds, and the containment check should finish and give an answer even for circular references. The comment on copying should also describe what actually happens to an OZ that already carries the index suffix.

When the quantity line is built, the code calls Leistungsverzeichnis.Instance.GetStufe(_oz) and reads hv.Einheit and hv.Kurztext with no null check. The existing comment says outright that a null level throws. Yet the formula already stores _unit and _kurzText, so I fall back to those when hv is null instead of failing. The tonnes branch also reads hv.SpezifischesGewicht. If I only guarded the unit line, a stored unit of "Tonnen" with no catalogue level would still throw there. So that branch also needs hv to be non-null. Without a catalogue level there is no specific weight to append, and the line stays as the formula gives it. A test should cover an unresolved OZ with a stored unit and short text, including the "Tonnen" case, and confirm that no exception occurs and that the stored values appear.

Contains has no cycle guard: it recurses into any formula in referenceFormulaList whose OZ appears in its own text, passing the same list down. With A naming B and B naming A, this never ends. I could thread a visited set through, but the signature already takes the list. Passing a copy without the formula being descended into shrinks the list at every step, so the depth is bounded by the list length, and the public signature stays the same. A test should build a two-formula cycle and a self-reference and check that Contains returns.

The comment above returnVal.LoadPosData() in the copy path claims the suffix is appended a second time. The intended statement is that a suffixed OZ does not resolve, because an index level's OZ is the position's OZ, a dot and one character, so LoadPosData leaves it alone. I still need to read LoadPosData to confirm that it really skips an unresolved OZ before I rewrite that comment.